Inside GameController, the nested generator that slides the game-paused buttons is called `et`, and its enumerator is called `eu`. These names say nothing about what the classes do, so anyone reading or debugging the pause-menu animation has to work it out from the body. They should have names that say what they are, with no change in behaviour.

Today GameController holds a serializable nested class `et`. It derives from Boo.Lang.GenericGenerator<WaitForSeconds> and stores `dirToSlide` and a `controller` reference. Its GetEnumerator returns a new `eu`, a GenericGeneratorEnumerator<WaitForSeconds> that also implements IEnumerator and takes the same two arguments. Judging by the fields, this pair drives the coroutine that slides the paused-menu buttons in a given direction. The names are unclear, so I'm giving the outer class a name that describes the slide. The inner class just becomes `Enumerator`, since it is scoped inside its generator and a longer name would only repeat it. The region labels change to match.

This is a pure rename: no fields, constructors or logic change. The hunks cover the class declarations, the constructors and the `new eu` construction inside GetEnumerator. Because both classes are internal and nested, the places that build `et` are probably inside GameController, maybe in another part of this partial class. I need to search the project for other `new et(` or `eu` uses so everything still compiles. A test, if any, only needs to confirm that pausing still slides the buttons as before.